In the drawdown calculation, the variable that holds the peak level in effect when the maximal drawdown is recorded is named `max3`. That name says nothing about its meaning, so the percentage formula is hard to read and check. I want a descriptive name, with results exactly as they are today.

The method walks through `points` starting from `start = points.First()`. It tracks a running value in `mdd` and the current drop in `DrawDownStr`. Whenever `DrawDownStr` exceeds `MaximalDrawDown`, it records the new maximum and copies `mdd` into `max3`. After the loop, `DrawDownPerc` is `MaximalDrawDown / (max3 + start)`, or 0 when `max3` is 0. So `max3` is the peak, relative to the start, at which the largest drawdown was measured. The comment above the formula explains this, but the name does not, and "3" hints at siblings that do not exist. I am renaming it to `peakAtMaxDrawDown` in its three places: the declaration, the assignment and the final formula.

`mdd` and `DrawDownStr` are also vague names, but I am keeping this to the one variable the formula depends on, so the change stays a pure rename. No logic changes, so the zero-peak guard and the divisor stay as they are. A test should fix the documented cases. A start of 1000 with a peak of +200 and a drop of 300 should give 0.25. A curve that only falls from its start should give 0.